A host who starts a duel, Human or Nature, gets a server whose map is picked from the quick-play pool rather than the duel's own set of maps. The duel's kind should decide which map the server loads. A related fault: connecting players can trigger a master-server host registration even when no server name is set.

Right now, when the game server is registered, Multiplayer calls StartServer with MultiplayerSetup.GetRandomScene(MultiplayerKind.QuickPlay), hardcoded. DuelPickRacePopup used to put a duel scene into Session.CurrentLevel.Scene before registering, but the server ignores that value, so duels end up on quick-play maps. My plan is for the popup to record the chosen kind in Session.MultiplayerKind (and the race in The.Multiplayer.quickPlayRace). The server callback then reads Session.MultiplayerKind instead of the constant. For this to hold, the quick-play entry point has to set Session.MultiplayerKind = QuickPlay before it calls PlayMultiplayerGame. Otherwise a quick game that follows a duel would reuse the stale duel kind.

Separately, OnPlayerConnected compares lastServerName to string.Empty. If the name is null, that check passes and RegisterHost runs with a null name. Using string.IsNullOrEmpty covers both cases. Tests should confirm that a duel host's server picks its scene from the DuelHuman or DuelNature set, that quick play still draws from QuickPlay, and that a player connecting with no server name never causes a host registration.